After saving a note from the popup editor, the notes list doesn't show the latest state. It stays stale until the user refreshes or reopens the page. Saving should leave the list matching the synced data. Closing the editor should also not fail when no popup is open.

The save handler in this view model adds or updates the note through NoteSvc. It then closes the popup and runs SynchronizeNotesSilentAsync. Nothing reloads Notes afterwards, so the page keeps whatever it had before, and any ids or dates the sync returns never reach the UI. The fix is to call GetNotes once the silent sync finishes. I reload after the sync rather than before it, so the list shows server-side results too. Delete already removes the item from Notes locally, so I leave that path alone.

ClosePopupAsync is called from the save handler, and I'm defining it in this class. It pops only when PopupNavigation.Instance.PopupStack has entries, because popping an empty stack would probably throw. That needs System.Threading.Tasks. The NotepadApp.Services.Interface using goes away, since the interfaces appear to have moved to NotepadApp.Services.Interfaces; I still need to check that anything referencing them here resolves. A test should confirm that after saving, Notes reflects the stored note, and that saving with no open popup completes without error.